When a 3.0 motor session ("stdX13 3 0") is saved and opened again, its nameplate voltage and horsepower do not come back as they were chosen. DEC Star and 5.0 sessions already keep theirs. A 3.0 session should keep its nameplate voltage, its horsepower (for example "1/2 (Up to 1200 RPM)") and its algorithm version, which is always 1, so that users can reopen their work without choosing these again. The existing save-and-reopen test should cover the 3.0 case as well.

In frmAirflowCalc, GetNameplateVoltageString maps a stored voltage option back to combo text only for the product types it lists, namely SMD_1K and ECMtr. GetHorsepowerString has a branch for BLDC_Commercial with its "(Up to 1200 RPM)" strings. ECM3 is in neither case, so a reopened 3.0 session probably falls through to some other mapping and shows a different voltage or horsepower. I think ECM3 uses the same voltage strings as ECMtr and the same horsepower labels as BLDC_Commercial. So I am adding ECM3 to those existing case lists rather than writing separate ECM3 branches that would duplicate the same strings. I still need to check the other parts of the BLDC_Commercial horsepower branch to make sure every ECM3 option maps correctly. The reverse mapping used when saving probably needs the same check.

The test side is the theory ASessionIsSavedAndOpenedAgainWithItsNameplate. Right now it always selects "2" in cboAlgoVer. A 3.0 session offers version 1 only, so a hardcoded "2" would not be selectable there. I am turning the version into a parameter. The DEC Star and 5.0 rows pass "2" explicitly, so their behaviour stays the same.

The new row uses "stdX13 3 0" with "240", "1/2 (Up to 1200 RPM)" and "1", and sets only the AllowAirflowFunctions_3_0 flag. The test should check that all four combos read back exactly what was chosen. It should also check that the session can be saved again. A refusal's message box is answered, so a failed save makes the test fail instead of hanging.